The COM interfaces in Agilent.N5530S give their DispId values as long decimal numbers such as 1627521024. These are hard to read and to check against the type library. The ids should be easier to read and compare, with every value staying exactly as it is so existing COM clients keep working.

Each member of this interface has a DispId written in decimal: 1627521024 for Calibrate, 1627521026 for StartCalibrate and 1627521030 for CalibrationTable. The doc comment also names the skipped 1627521028 in decimal. In decimal, the shared base 0x61020000 and the step of 2 cannot be seen, so checking for gaps or clashes means doing arithmetic by hand. I plan to write each id as the equal hex literal: 0x61020000, 0x61020002 and 0x61020006. I will also write the comment's skipped id as 0x61020004, so the prose matches the code. I checked that 0x61020000 equals 1627521024, so no value changes.

A shared base constant plus offsets is another option, and the "common base" comment elsewhere points toward it. I prefer plain literals, because each id stays visible on its own attribute and nothing new is added. The same conversion goes into the application, calibration-table and measurement interfaces, using lowercase digits such as 0x6102000a. A reflection test should check that every DispId still equals its former decimal value and stays unique within its interface.